The language initialisation routine in the client helpers holds the chosen language in a local variable misspelled as "besetLang". It is clearly meant to say "best", and the misspelling makes the method harder to read and search, and invites more confusion later. Correct the name throughout the method. Language selection, the contents of language.ini, and the fallback to English.lng must behave exactly as they do now. This is a readability cleanup only.

The method calls LangHelper.InitList and builds the path to language.ini in the application base directory. If Settings.Default.LangNotSet is true or the file is missing, it picks the entry whose LCID matches the current UI culture, skipping entries with LCID -1. It writes that entry's file name, or English.lng as the fallback, to the ini in gb2312. Otherwise it reads the first line back and looks up the matching entry with Single. Either way it ends by passing the chosen entry's FileName to LangHelper.SetCurrentWords. Every step goes through one local, besetLang, and that name is a typo for bestLang.

I'll rename it at every use: the declaration, the SingleOrDefault assignment, the null check and WriteLine, the English fallback, the read-back Single, and the final SetCurrentWords call. A refactor-rename is enough because the variable is local, so no other file or setting refers to it. I'm deliberately leaving SingleOrDefault's throw on duplicate LCIDs and Single's throw on an unknown stored name alone, since the comments already document them and changing them would widen the scope. The only risk is missing an occurrence, and the compiler would catch that. The existing behaviour is what a test should fix in place: a first run with a matching culture writes that file name, a non-matching culture writes English.lng, and a later run reads the stored name back.